In the work parameter value editor, the Value field is meant to be required: an empty value should be rejected with the "parameter value is required" message. Today an empty or null value does not reliably trip that check. The editor should flag it so blank values cannot be saved.

Property("Value", …) sets up the rule with Required(translationToken: …) and no values that count as missing. Required compares the value against the nullValues it is given. With an empty list, "" and null probably never count as missing, so only the uniqueness rule runs. The comment above the rule says the value must be non-empty, so the code does not do what it claims. The textual parameter editor has the same gap for Value and, for drop-down lists, Keyword. I will pass "" and null explicitly at each call site, in positional form, and drop the named argument.

I could instead make Required treat "" and null as missing when none are given. But that would quietly change every other caller and every T, so I keep it explicit. In the explicit implementation of IValidationSetup<T>.Required I drop params. I still need to check that the interface declaration keeps params, because these three-argument calls depend on it. A test should show that "" and null both bring up ParameterValueIsRequired. It should also show that keeping the model's own ShortName passes, and that a name taken by another value fails ParameterValueShouldBeUnique.